Building the candidate location query for Mivirio customs declaration fails whenever an active, OK location has no passage assigned. Such locations should not break the query. They should be treated as not belonging to any bad passage and stay eligible, so location selection works with partially configured data.

Today the location query filters mivirioCommonProcess.AllLocations by IS_ACTIVE, STATUS, LOC_USAGE_SC and a non-empty LOC_GROUP. It then excludes any location whose PASSAGE.Value is in badPassageIdList. PASSAGE is a nullable value, so reading .Value on a location with no passage throws. Because AllLocations looks like an in-memory collection (the filter runs before AsQueryable), this is probably an InvalidOperationException at enumeration time, and it aborts the whole lookup instead of skipping the one location.

I'll guard the check so that a null PASSAGE short-circuits to "not bad" and the location stays in the candidate set. The other option, dropping passage-less locations, would quietly shrink the pool, and nothing here says those locations are unusable. Instead I could compare the nullable directly against the list, but that needs a list of nullable ints, and the explicit null check is clearer. A test should cover three cases: a passage-less location is kept and no exception is thrown, a location with a bad passage is still excluded, and a location with a good passage is kept.